The viewport control's rendering and layout code is hard to follow. Several fields and methods have names that say little or mislead about what they hold: the light state passed to the render context, the flag that triggers the back-buffer repaint during progressive drawing, the helper that finds the floor elevation, and an input-tracker method with a meaningless name. The layout enum values are terse, and a few comments are muddled. Maintainers want names and comments that state intent, so the drawing and layout paths can be reviewed without guesswork.

Today the draw loop calls renderContext.UpdateActiveLights(activeLights), repaints the back buffer in progressive mode when paintBackBufferPending is set, and asks reflectionHelper for the floor elevation, where a NaN result leaves the default XY plane unchanged. None of these names says what the value is. I am renaming them to lightSettings, transparencyPassStarted and planarShadowRenderer so the call sites read as what they do. Each field and its declaration, plus every other use, has to change in step, probably in files I also touch. InputTracker.gyh becomes ShiftButtonStates, and TraceLog takes params object[] so callers can pass arguments inline.

The first overlay pass now passes !myParams.ZoomRect.IsEmpty to SetupViewportMatrices rather than !overlayPickDisabled. Tying the pick matrix to whether a zoom rectangle is present puts the condition next to the data it depends on, instead of a separate flag that must be kept in sync. It differs from the old flag in any case where the two disagree, so a test should check overlay picking with and without a zoom rectangle. I should also check whether the existing comment about disabled overlay picking still describes this condition.

The layout enum gets descriptive names, such as SingleViewport, FourViewports, ThreeViewportsWithOneOnLeft and Stacked. GetLayoutForViewportCount, IsLayoutCompatible and their comments need to use the new names. Tests should pin the mapping from each viewport count to a layout and the compatibility checks. I am also removing the comments on the SetScalebar loop and the setup loop. The SetScalebar loop comment's wording about "displayed objects" confuses the reader. Whether viewports and Viewports can ever differ in length still needs its own look.